The device settings form in Houseware can hang or crash. When the form loads, it keeps polling the device until the read succeeds, so if the device is unplugged or not answering, the UI freezes with no way out. When saving settings, any write failure other than a timeout retries forever. A non-numeric or out-of-range standby time in the backlight box throws an unhandled conversion error. I want each of these failures reported to the user in an alert instead, and the user should never be stuck.

Right now the load path runs an empty do/while around mb.SendFc4 reading 0x40 registers, and it has no exit. A dead link blocks the UI thread indefinitely. The write path loops on mb.SendFc16 returning false. It only breaks when modbusStatus is exactly "Error in write event: timeout.", so any other status spins forever. Separately, func5Parameter[7] comes from Convert.ToInt16 on tBXBackLight.Text, which throws on empty, non-numeric or overflowing input.

For the standby value I'll use short.TryParse. On failure I show "Set" + labelX3.Text + "error" and return before anything is sent, which keeps the existing message style. For the write, I'm not adding a retry counter. I'm keeping the timeout branch and making every other failure show mb.modbusStatus in the "Set" + error + "error" style and then break. The loop becomes effectively a single attempt, which matches what the user sees: the write either worked or they get told why. For the read, I'll replace the loop with one SendFc4 attempt. On failure it shows "Read error: " plus the status and closes the form. Calling Close directly inside the load handler is risky, so I'll post it with BeginInvoke(MethodInvoker(this.Close)) and return right away. That way the code that reads indices 0x30 to 0x38 never touches an unfilled array.

The cases to cover are an empty text box, negative numbers, values above short's range, and whitespace, which Trim already handles. A test should pin down four things. First, bad standby text produces an alert and no SendFc16 call. Second, a non-timeout write failure produces exactly one attempt and one alert. Third, the timeout branch still shows "Timeout". Fourth, a failed read closes the form without the checkbox logic running. Other callers of SendFc4 or SendFc16 in the form probably still need a look for similar unbounded loops.